In the QC info service, the `get(int id)` method builds its result in a local variable named `_serviceReturn`. That underscore-prefixed form reads like a private field and doesn't match ordinary local naming. Rename it to a plain, conventional local name so the method is clearer to read and maintain. Behaviour must stay exactly the same.

Right now `get(int id)` creates a new `RENVAREN_QCINFO_S` and stores it in `_serviceReturn`. It fills `master` with the first `QC_TESTINFO_MASTER` row whose `ID` equals `id`, or null if there is none. It fills `details` with every `QC_TESTINFO_DETAIL` row whose `MASTER_ID` matches. Then it returns the object. The leading underscore is the usual marker for a field, so someone reading the method could think it touches class state when it doesn't. I'm renaming the local to `returnValue`, which says what it is and follows camelCase for locals.

This is a rename only. The queries, the `FirstOrDefault` null case, the list materialization and the return type all stay the same, and the odd spacing after `details =` is left untouched. The variable is method-local, so no other code can reference it and nothing else needs to change. Any existing test of `get` should still pass unchanged, both for an id that has a master and details and for one that has no master.